When the 32-bit importer is chosen, the tool derives the 32-bit bin folder from the configured one by swapping "\bin64\" for "\bin\". That only works when the configured path has a trailing backslash. If it ends in "\bin64" with no trailing separator, it stays pointed at the 64-bit folder. The 32-bit importer or exporter is then launched from the wrong place, or not found. This affects every import, export, cross-bitness and DSN-listing pass. Paths written either way, with or without the trailing backslash, should resolve to the matching 32-bit bin folder.

Everywhere a 32-bit executable is chosen, the code takes cutdownNXBIN and calls Replace("\\bin64\\", "\\bin\\"). It then appends or passes one of the galnelor32 executable names. These names are picked by the CLR2ToolStripMenuItem state, by useCLR4, or, in the DSN lookup, always the _v4 one. The Replace needs a backslash on both sides of "bin64". A folder path stored without a trailing separator, such as one ending in "\bin64", passes through unchanged. The 32-bit pass then looks for its executable under the 64-bit directory. That is the whole cause: the substitution only recognises the interior form of the segment.

The pattern shows up in many independent branches. They cover the main import path and the opposite-bitness pass, which triggers on either ToolStripMenuItem32.Checked or its negation. They also cover the other-framework and opposite-framework passes, the two export routines, and the DSN list retrieval keyed on Bitness._32bit. Each branch keeps its own copy of the conversion, so each needs the same correction. Otherwise the behaviour would depend on which menu combination the user picked.

My fix keeps the existing Replace and adds a check right after it. If cutdownNXBIN ends with "\\bin64", I drop the last two characters, which turns the final segment into "\bin". Running it after the Replace means a path that had "\bin64\" in the middle is already converted. The end check then only matters for the bare trailing form. I considered normalising the path first, for example by appending a separator and trimming it afterwards. But that would change how the later string concatenation behaves, and some call sites build the exe path by appending to cutdownNXBIN. I would have to verify each of those for doubled or missing separators. Another option is pulling the logic into a shared helper. That would be tidier, but the surrounding code already inlines the Replace at every site. Matching that keeps the change mechanical and easy to review across so many branches.

Edge cases. EndsWith and Replace are both case-sensitive here, so "\BIN64" is still not converted. That matches what the current Replace does, and this change does not alter it. A path whose last segment is something like "mybin64" is not touched, because the check includes the leading backslash. A path ending in "\bin64\" is handled by the Replace and ends in "\bin\", so the end check correctly does nothing. I should also check that the code that appends the executable name supplies its own separator when cutdownNXBIN has no trailing one. If it does not, the trailing-form path was probably broken in more than one way, and that still needs a look.

Nothing outside these branches should need changing for this. Still, I want to glance at whether any 64-bit branch does the reverse mapping from "bin" to "bin64". If one does, it probably has the same trailing-separator blind spot.

A test should feed in four kinds of path: one ending in "\bin64", one containing "\bin64\", one already ending in "\bin", and one with no bin folder. For each, it should assert the resolved 32-bit folder for each menu combination: 32-bit checked or not, and CLR2 checked or not. It should cover both the import and export paths and the DSN lookup. It should also confirm that a path like "...\notbin64" is left alone.